When an entity in the Companies area is compared against an incoming copy, the check of dirty properties crashes. The properties involved are ActivationState, DefaultLanguage, Description, HTMLCode and Name. The crash happens whenever the persisted (pre-change) value of one of them is null. A null original value should simply compare as different from a non-null value, and equal to null, without throwing. The same fix is wanted wherever entities use this comparison pattern.

Right now, for each dirty property, the comparison calls this.GetPersistenceValue(name).Equals(myEntity.Property). GetPersistenceValue returns the value from before the local change, and that value can be null. A field that was never set, such as an empty Description or HTMLCode, is a realistic case. Calling Equals on a null reference throws a NullReferenceException, so the whole comparison fails instead of returning false or true. I want the static object.Equals(a, b) here. It treats two nulls as equal and null versus non-null as unequal. When both values are non-null, it falls back to the instance Equals, so the behaviour for non-null values does not change.

I prefer this to adding explicit null guards in every case. Those guards would clutter a long run of near-identical case blocks. The same pattern appears in the Operations, Administration, Administrativedocuments and other Companies entities, so they all get the same treatment, including the spots that cast to string before comparing. One edge case is value types such as an enum ActivationState. GetPersistenceValue probably returns them boxed, and object.Equals still compares by value there. A test should set a dirty property whose persisted value is null. It should then check that the comparison returns false against a non-null value and true against null, with no exception. It should also confirm that equal and unequal non-null values behave as before.